On the transfer screen, pressing Enter twice quickly while a row is still being saved can add the same article twice to the document. A second Enter during the save should add nothing. If the save fails, the article should stay selected so the user can try again.

The add handler checks that an article is in `_selected` and that the two stores differ. It then awaits the number lookup and `_repo.InsertRowAsync`. During those awaits the UI stays responsive, so another Enter runs the handler again. `_selected` still holds the same article, and a second row gets inserted. The same pattern exists in the internal-outputs and stock-correction views, so they need the same treatment.

I'll clear `_selected` as soon as validation passes, before the first await. A re-entrant call then finds nothing selected and returns early. A busy flag would also work. Clearing the selection is simpler, though, and it matches what a successful add probably ends in anyway. On failure, when `id <= 0`, I restore `_selected = art` before showing the error, so the user can retry without searching again. A test should fire the handler twice while the insert is pending and expect exactly one insert. It should also check that a failed insert leaves the article selected.